The Android button renderer does not build. Its override names the element type only as Button, which is ambiguous now that Android widget types are in scope alongside Xamarin.Forms. It also loads a drawable resource that the project no longer provides. The renderer should build again and still show the in-app purchase icon next to the text in the custom font.

The button renderer overrides OnElementChanged with ElementChangedEventArgs<Button>. With both Android and Xamarin.Forms namespaces in play, Button probably resolves ambiguously or to the Android widget, so the override no longer matches the base signature. I could add a using alias at the top, as one of the new test files does for Button and Label. Fully qualifying Xamarin.Forms.Button at the one place it is needed is smaller, though, and leaves the other names in the file alone. The renderer also calls Resources.GetDrawable with Resource.Drawable.IAPButton. Android resource names must be lowercase, so the icon is probably shipped as inapp_icon. I need to check that the file exists under the drawable folder so that Resource.Drawable.inapp_icon is generated.

The rest of the method stays the same. It sets the typeface and gives the drawable explicit bounds, and the existing comment ties the icon size to those bounds. A test should start the app and confirm that a button of this renderer's type renders with a compound drawable and without a resource-not-found failure.